The scan timeout timer is never cleaned up. Each scan creates a new one-shot timeout timer and drops the old one without disposing it. When scanning ends, the timer is still alive and can fire later. Scanning should leave no stale timeout behind.

When scanning starts, the code builds a TimerCallback pointing at TimeOutCallback and assigns a new System.Threading.Timer to timeoutTimer. The period is -1, so it fires once, TimeOut ms later. The previous timer in that field is simply overwritten and never disposed. OnEndScanning raises EndScanning but leaves the timer untouched. So a scan that finishes early still has its timeout pending, and that timeout probably calls TimeOutCallback against a scan that has already ended or a newer one. Repeated scans also pile up undisposed timers.

I will dispose any existing timer before creating the new one, and in OnEndScanning I will dispose it and set the field to null so a second end call is harmless. Stopping the timer with Change(Infinite) would keep an object alive for no benefit, so disposing is the better fix. A test should start a scan, end it before TimeOut, and check that TimeOutCallback never runs. A second test should start scanning twice in a row and check that only one timeout fires.